Building the EF model fails whenever a name in the key table has no matching entity class in the model's namespace, so nothing that opens a connection works. Separately, saving overtime (HORASEXTRAS) or monthly hours (HORASMES) rows fails or writes bad values, because the database calculates HORASASUMAR_D and SALDOJORNADAHABITUAL_D itself. The model should build, and those rows should save and read back correctly.

Right now the model setup loops over Claves.Keys, looks up each name with Assembly.GetType under the Modelo namespace, and passes the result straight to MakeGenericMethod on Registra. When a key has no class, GetType returns Nothing and MakeGenericMethod throws, so the static model compile aborts. I could filter those keys out before the loop. Instead I'll keep the single expression and fall back to GetType(PERMISOS) with If(...). PERMISOS is already a registered entity, so registering it again is probably a no-op, but I still need to check that Registra tolerates a repeated type.

HORASASUMAR_D and SALDOJORNADAHABITUAL_D are generated by the database, like APELLIDOSNOMBRE on PERSONAS, which is already configured as Computed. EF currently treats them as ordinary columns, so it tries to write them on insert and update. Marking both as DatabaseGeneratedOption.Computed keeps them out of the writes and makes EF read them back after saving. A side effect is that values code sets on them are no longer saved. A test should create punches over two days, close the month, and check that the saved HORASMES row comes back with the balance the database calculated. The punches test (J78) covers this.